Copying library materials from one GsData database into an empty one has no test coverage for how source IDs map onto the target. When the target library starts empty, copied materials should get fresh IDs in insertion order, and the returned map should say so.

XGSLabData.GsDataEntityHelper.AddDefaultLibMaterials(from, to) copies LibMaterials between two GsDataEntities contexts and returns a map keyed by source ID. I need to check that it gives a usable map when the target has no materials yet. That case matters because the source IDs may not line up with what the target assigns, and callers use the map to fix up references. The existing tests in this class already build separate databases with NewDb, so I follow that pattern and do not mock anything.

The test adds Steel and then Copper to a "source" database, saves, and runs the helper against an empty "target". It asserts the map is not null and that steel.ID maps to 1 and copper.ID to 2. That fixes both the fresh numbering and the insertion order. Both contexts are disposed through using blocks. No production code changes unless the test fails.